The usage repository's shared-station and cached-usage paths pass the wrong values to their helpers and stored procedures. Where the possible usage lines expect a date, they get the system activation id. Where the activation id parameter is set, the code reads a member from the system activation id, which is a plain Guid. As a result the code does not build against the current activation context, and the candidate usage lines would not reflect the real date. These paths should use the activation's own id and the database server's current date-time, so usage is recorded against the right lines.

Across this repository the same pattern repeats. `UseSharedStation` (both overloads) and the two cached-usage increment paths build candidate lines with `LicenseUsageDetailData.GetPossibleDetailLines` or `LicenseReserveUsageDetailData.GetPossibleReserveDetailLines`. Each passes `activation.SystemActivationId()` twice: once as the system activation id and once in the slot that should be a point in time. Each then sets the activation-id stored procedure parameter from `activation.SystemActivationId().ActivationId`. In `ActivationContext`, `SystemActivationId()` returns a `Guid`, and a Guid has no `ActivationId` member. The second argument slot is probably a date, given how the other callers use it.

The cause is that two values got confused. One is the system activation id, a Guid that comes from `GetActivation().SystemActivationId`. The other is the activation row returned by `GetActivation()`, a `LicenseActivationData` that carries the `ActivationId`. For the date slot, the context already exposes the database server's clock as `DatabaseServerDateTime()`. `Licenses()` passes that same clock into `LicenseSet`, so the usage lines should be dated the same way. I pass `activation.DatabaseServerDateTime()` wherever the date goes and `activation.GetActivation().ActivationId` wherever the activation id goes. In the two increment paths that value still gets `.ToString().ToUpper()`, as it does now, so the string form the procedure receives stays the same.

The cache-refresh code elsewhere calls `activation.CurrentDate()` for the date. I could reach for that here too. I prefer `DatabaseServerDateTime()` because the licence set itself is built from it, and candidate lines whose expiry and period are judged against a different clock than the licences could disagree near a boundary. Whether `CurrentDate()` is only the date part of the same server time still needs a look. If it is, the two callers differ only in precision, and that is worth noting but not worth changing now. I also considered caching the activation row in a local at the top of each method. `GetActivation()` already memoises until `SetInterval` clears it, so repeated calls are cheap. Keeping the calls inline also matches how `SystemActivationId()` is used next to them.

There are edge cases. `GetActivation()` reads the row on first use and after each refresh. A refresh landing between the candidate-line build and the stored procedure call could in principle give different rows, but that was already true of the repeated `SystemActivationId()` calls. `DatabaseServerDateTime()` may query the server when its offset is stale, so the first call in a method may cost a round trip. Before a tenant is activated the activation row may carry no code, and these paths would behave however `GetActivation()` does today. I am not changing that.

Other callers need the same treatment. The cache file passing `CurrentDate()` as a system activation id is being corrected to `SystemActivationId()`, along with the renamed `ReadLicenseUsage`, `ToDataTable` and `WriteLicenseUsage` calls. I should search the project for any remaining `SystemActivationId().ActivationId` or date slots filled with an id. Those might sit in other repositories that take an `ActivationContext`.

For tests, the useful things to pin down need no database. First, candidate lines built for a station licence with the server date carry expiry and period values consistent with that date. Second, the line constructor receives the system activation id rather than a date. The stored procedure paths can be driven against an address where no server listens. That checks they fail with a connection error and not a type or cast problem, which shows the parameters are built from the right kinds of values.